The Collaboration upgrade step still refers to an older set of portal constants for class IDs, global objects, property IDs, filter operators and result codes, and it depends on an I18n integration namespace it does not need. The rest of the server is moving to one shared set of constant families, so this file drifts out of step with them. I want it to use the same constants as the other migrated code. Its web-service lookup should clearly select web services by remote server and equal comparison, and its errors should carry the shared result codes.

The upgrade routine reads the path to the Collaboration package and opens the migration manager as a global object. It then imports activities, web services, user groups and admin folders in turn, and treats zero or fewer imported objects as a fatal gap. After that it relinks the existing project-selector gadget and its web service, repoints the intrinsic Collaboration data source, and finally queries web services to rewrite their provider info. Throughout, it identifies classes with the PT_OBJECTS values cast to int and opens the migration manager with (int)PT_OBJECTS.PT_MIGRATION_MANAGER. Errors carry PTResultCode values. IsCollabInstalled also loads gadget properties through the PT_OBJECTS gadget value.

The need comes from the project-wide constant cleanup. The user, migration and community code are moving to PT_CLASSIDS, PT_RESULTCODES, PT_PROPIDS, PT_FILTEROPS and similar families, and this file should follow. I will map each use directly. Class IDs go to PT_CLASSIDS (PT_ACTIVITY_ID, PT_WEBSERVICE_ID, PT_USERGROUP_ID, PT_ADMIN_FOLDER_ID, PT_GADGET_ID, PT_DATASOURCE_ID). The migration manager is opened with PT_GLOBALOBJECTS.PT_GLOBAL_MIGRATION_MANAGER. The missing-parameter error uses PT_RESULTCODES.PT_E_INVALIDFORMAT and the empty row count uses PT_E_DBERROR. The new constants are probably plain ints already, so I drop the casts. Once nothing references the I18n_integration namespace, that using directive goes too.

The web-service query is the one place where the old code reads oddly rather than just using old names. The filter's property slot holds F_CLASSID.PT_WEBSERVICE, the operator slot holds PT_ATTRIBUTE_TYPE.PT_CLASS, and the value is iRSObjID. The call passes PT_COMPARE_OP.PT_OBJECT_EQUALS where the property list belongs, and rows are read by WHS_FIELDS.PT_ID. The intent is clearly "web services whose remote server equals iRSObjID". So I will express it that way: PT_PROPID_WEBSERVICE_REMOTESERVERID with PT_FILTEROP_EQ, PT_PROPID_ALL as the property set, and PT_PROPID_OBJECTID for both the sort order and the row column. I prefer this to a name-for-name substitution because the filter then says what it means in the vocabulary Query actually expects. As the existing comment notes, the query runs after the relinking loop, so the newly imported web services still match.

For PTC_HTTPGADGET_SENDLOGINTOKEN, the shared set probably has no equivalent of PT_POST_CACHE_SIGNATURE, so I write 1 directly. I need to confirm that the old send-sign member was 1 so the stored setting does not change. The login token lifetime of 5 and the user-info settings stay as they are.

Behaviour I must not disturb includes the early return when any import yields zero or fewer objects, because in that case no existing gadget or data source is touched. The throw in IsCollabInstalled when the row count is empty must also stay. The new result codes need a look to make sure callers that inspect codes still react correctly. It is worth checking that PT_ADMIN_FOLDER_ID and the other class IDs have the same numeric values the old PT_OBJECTS members had, since a package import keyed on the wrong class would silently import nothing.

A test should run the upgrade against a package that contains each class and check the nonzero import counts per PT_CLASSIDS value. It should also check that only web services bound to the selector's remote server get their provider info rewritten, with SENDLOGINTOKEN set to 1 and the token lifetime set to 5. A missing package path should throw with PT_E_INVALIDFORMAT, and an empty PTDataSources count should throw with PT_E_DBERROR.